The test base class resets prefs, ad requests and time scale before each test, but not the active scene. A test can start inside whatever scene the previous test left loaded, so results depend on test order. Every test should begin in an empty scene.

The base class constructor in Play clears prefs, clears ConsoliAds.Instance.requests, sets Time.timeScale to 1 and calls Scenes.Register(). Nothing resets the current scene. Engine state is static and parallelization is disabled, so a test runs inside whatever scene the last test loaded, probably with that scene's objects and behaviour still around. Tests that assume a fresh start can pass or fail depending on order.

My fix is to register an index 0 with an empty setup action through Host.Register, after Scenes.Register, and then Host.Load(0). Doing this in the constructor means each test builds its scenes through the example's own scene code from a blank starting point. It relies on Host.Load of index 0 tearing down the previous scene; I still need to check that. I also need to check that re-registering index 0 over an existing entry is allowed, or that no example scene uses index 0. The class comment needs updating to say tests start in an empty scene. A test should load a scene in one test and then confirm that the next test sees none of that scene's state.